In the StatsManager age leaderboard, the local that holds the bar-scaling value is called biggestArea. It is a leftover from the area graph and actually holds an age, which misleads anyone reading the code. It should be renamed to match what it holds, with no change in behaviour.

The age top-ten block copies its logic from the area Min graph. It computes minimumIndex as age10.Count minus Mathf.Min(age10.Count, 10). It reads that entry's getAge() into a float, or 0 when the list is empty, and divides each bar's age by it to set fillAmount. The variable is named biggestArea, but it holds an age, the oldest of the ten youngest. I am renaming it to biggestAge in both places it appears: the declaration and the fillAmount division.

This is a pure rename, the same kind of cleanup as the vague locals elsewhere in the codebase such as num, letter and randomColor. The empty-list case still yields 0 and is still reached only when there are no records. Division behaviour is unchanged. No test should change. An existing check of the bar fill values should pass as before, and the project just needs to compile.